The gallery XML feed produces wrong output. Item entries get the wrong file paths, media types, titles and descriptions, and gallery titles in the category block are wrong. This happens because the feed reads the media query's columns by position, and those positions no longer match what the query returns.

I want every item to carry its real file, media type, title, description, gallery id and link URL. Each gallery entry should show its localized title. Nested galleries should follow the module's configured media sorting. Without this, every gallery type using this feed renders broken or mislabeled content.

Right now the item loop reads almost everything from the media DataRow by ordinal. It uses dr[13] for the file, dr[21] for the media type, dr[37] for the description, dr[36] for the title, dr[39] for the gallery folder and video_id, dr[22] and dr[44] for the alternate URL, and dr[5] for the image name used in thumbnail lookup. Gallery titles come from ItemArray[1] of the localized title/description result. Those positions depend entirely on the select list, and the select list is changing: the media query now also returns MI.GalleryID, and the title/description query elsewhere is being read with the title at index 0 and the description at index 1. Every ordinal here is therefore suspect, and some were already inconsistent. For example, the link-URL check uses dr[44] and the LinkAlt output uses dr[22], although both plainly mean the same thing.

I'm going to switch to column names: xFile, MediaType, Description, ImageTitle, GalleryID and GiveUrl. The loop already reads some columns by name, such as ImageUrl, MediaSource and GalleryID, so this matches the pattern in place. I could re-count the ordinals against the new select list, but that is the same fragility that caused this, and it would break again the next time a column is added. Names fail loudly with an exception when a column is missing, instead of silently emitting the wrong field. That is far easier to notice. The thumbnail name currently comes from dr[5], which I'm treating as the file too, so it becomes xFile. The gallery folder and video_id come from GalleryID.

For the gallery title, I'll read ItemArray[0] in both the nested and single-gallery branches. This matches how the other consumer now reads the same localized title query. It's still positional, so I want to confirm the query's first column is the title in every locale path.

In the nested-galleries branch, the initial dataset exists only to get a schema. It is cleared and then each category's images are merged into it. Today it is fetched with the literal "MediaSource" as the sort argument instead of settings.MediaSorting, which is inconsistent with the per-category calls. I'll pass the configured sorting and take a Clone() of the result, so we keep the structure and drop the rows. The existing Clear() then becomes a harmless no-op. The per-category sets come from the same method with the same arguments apart from the gallery id, so their schemas should line up for Merge. One caveat: merging preserves each category's internal order but concatenates categories in the order dsCatGalleries returns them. That ordering is unchanged.

Edge cases to keep in mind: the GiveUrl null check compares ToString() to null, which never fires, so the empty-string check does the real work. DBNull becomes an empty string, which is fine there. The LinkAlt length-over-10 rule stays as it is. I also need to confirm the media query really selects every name I'm using, including ImageTitle, Description, GiveUrl, MediaType and MediaSource, in both the localized and fallback paths. A missing alias would now throw rather than misbehave quietly.

A test should build the feed for a gallery containing one image, one audio, one video (including a YouTube and a Vimeo source) and one link item. It should assert that portfolioType, LinkAlt, linkURL, contactDetails, category and video_id carry the expected values, and that thumbnail paths resolve. It should also run nested mode across two galleries and check that both gallery titles are correct and that items follow the configured sort within each gallery.